Marker response smoothing does not behave. With the response enabled, a marker on a scale does not glide reliably toward a new value. When StaticGain is not 1, the response timer never stops, so the gauge keeps redrawing after the marker has settled. The marker should move through intermediate values and arrive exactly at value × gain. Once it arrives, it should stop invalidating the component.

GaugeMarker builds its GaugeMarkerResponse with `this as IHaveAxis`, but the marker itself does not implement IHaveAxis. Unless a concrete marker does, the response gets a null axis provider, and the glide probably cannot map values through an axis at all. The marker already knows its scale through GetScale(), so the simplest fix is to make GaugeMarker implement IHaveAxis explicitly and return the scale's Axis, or null when there is no scale. I prefer this to giving every concrete marker its own implementation. The second problem is in the tick handler. It stops the timer on the exact test n1 == n2, yet the value converges on StaticGain × n2. With any gain other than 1, that test never passes, so the timer runs forever and keeps invalidating. I'll make the stop condition compare against StaticGain × n2 and keep it exact, since the timer must stop only when the full result is reached.

The test runs the message loop with Application.DoEvents under a 5-second guard. It covers gain 1.0 arriving at 50 and gain 0.5 arriving at 25. It checks that the marker passes through a value strictly between 0 and the arrival point, and that it lands exactly on the arrival value. Then it pumps messages for another 200 ms and asserts the CountingComponent invalidation count does not change, which proves the timer actually stopped.